Numeric values typed into the input dialog are parsed wrongly on machines whose regional settings use a comma as the decimal separator. "12,5" should always mean 12.5, whatever the system culture, for both the returned value and the limit check before closing.

Today the dialog trims tbValue.Text, turns every comma into a dot, and calls Double.Parse with the current thread culture. On a culture where the dot is a group separator, not the decimal one, "12.5" is probably read as 125 or rejected. Then the returned tp is wrong, and the comparison of td against the highval limit from v_signal is wrong too. The replacement only makes sense if the dot is always the decimal separator, so the parse has to use CultureInfo.InvariantCulture. Changing the thread culture for the whole app would be broader and riskier.

Both parse sites need the same fix: the one that sets tp and the one in the limit check. Otherwise the check and the result could disagree. Input like "1,234.5" becomes "1.234.5" and still fails to parse, which is acceptable. A test should run under a comma-decimal culture and assert that "12,5" and "12.5" both yield 12.5.